The "Help" entry in the query navigator window does nothing when clicked. Users who start the querier from scripts, shortcuts or scheduled jobs have no way to find out which command-line switches exist or what they take, short of asking someone or reading the source. Clicking Help should show a short German overview of every supported switch: its argument, what it does, and, for the connector switch, the driver names actually accepted. This makes direct-mode and file-open automation usable without outside documentation. The navigator also needs the shared item context menu from the window's grid resources available in code.

Right now OpenHelp_Click in QueryNavigator is an empty handler, so the Help menu entry is wired up but inert. The switches themselves are read by App and by GetParameterValues. I have to keep any help text matched to those exact names: /BrowserOpen, /DirectOpen, /DirectEdit, /DirectNew, /noupdatecheck, /DirectMode, and the direct-mode sub-switches such as /Connector, /Connection, /Query or /QueryFile, /Parameters, /ParameterValues and the save options. I still need to check the parsing code to confirm the spelling and the argument forms, like the pipe-separated Typ|Name|Beschriftung for parameters and Name=Wert for values. The text is only worth having if it matches what the parser accepts.

I'll build the text with a StringBuilder and show it in a MessageBox with the Asterisk icon. A separate help window or an external file would mean a new form or a file that has to ship and be found. A message box is enough for a reference list, and it fits the existing German UI. I won't hard-code the accepted connectors. I'll join Enum.GetNames of TORVIRIA.Library.Data.Connectors.Connectoren, so the list follows the enum whenever a driver is added or renamed. I'll write that fully qualified, because the using directives around Library.Data are moving to static imports in other files and I'd rather not depend on that here. One weakness is layout: I align columns with tabs, and MessageBox uses a proportional font, so the columns will only roughly line up. I accept that for now.

Separately, the items need a shared context menu that lives as a resource on the window's grid. I'll look it up once in the constructor, right after InitializeComponent, by calling FindResource on ProjectContainer with the key "DataElementContextMenu", and keep it in a private field. One lookup is cheaper than repeated ones, and it means every item gets the same instance. FindResource throws if the key is missing, so the XAML resource has to exist under exactly that key, on that element or one of its ancestors, or the window fails to open. The places that attach the menu to data elements probably live elsewhere in this class and still need a look.

A test should pin down a few things. Opening the window must not throw, which proves the resource lookup works. Clicking Help must show exactly one dialog, titled "Hilfe". Its text must contain every switch name that App recognises, and the connector line must list every Connectoren value.